In the shared write helper of RevitProjectTools, the active UI document is held in a variable named `doc`, yet the code reads `doc.Document` to get the real Revit document. This makes it easy to mix the two types up. The variable should be named for what it holds, with no change in behavior.

The helper calls `_executor.RunOnRevitAsync` and takes `app.ActiveUIDocument`, throwing if there is no active document. It stores that in `doc`, then reads `doc.Document` twice: once to build the `Transaction` named after `toolName`, and once to pass to `mutate`. In Revit's API a `UIDocument` and a `Document` are different types, so a variable called `doc` that holds a `UIDocument` reads wrong. It invites someone later to pass it where a `Document` is expected.

I am renaming it to `uidoc`, the usual name for this type. I am not pulling `Document` into its own local. That would also work, but the rename keeps the edit to a rename only. The transaction flow, commit, logging and `RevitWriteResult` stay the same. No test changes should be needed; existing write-tool tests should still pass as they are.